When the Service Layer release-order path checks whether an order with the same integration key already exists, it searches by the PreProvision document type. The DI API path integrates release orders as PreInvoice. The Service Layer path therefore probably misses orders that are already in SAP and can post duplicates on a second release. Both paths should recognise the same existing orders. The unit tests for this service also describe an invoice flow rather than the order flow the service runs. They need to describe and guard the real behaviour, including what happens when a newly added order cannot be read back.

GetExistingDocEntryAsync calls GetDocumentDocEntryByIntegrationKeyAndTypeAsync against ServiceLayerPathEntities.Orders with DocumentSboTypeEnum.PreProvision. Its comment even says this differs from the PreInvoice type used in the DI API path. Release orders are integrated as PreInvoice, so a lookup by PreProvision probably never matches them. The idempotency check then finds nothing and a second release builds a new order. The fix in the service is to query with PreInvoice so both integration paths agree. I could instead search both types, or move the DI API path to PreProvision. But the stored documents carry the PreInvoice type, and searching two types would only hide the inconsistency.

The tests in ReleaseOrderSlServiceTests are the bigger job. Their setups target ServiceLayerPathEntities.Invoices with DocumentSboTypeEnum.Invoice. They stub BuildDocumentForAddDocument with a callback that mutates the document, and they read a sales order entry through GetSalesOrderDocEntryFromAdminInfo. They also verify StorePayload with LineId, Method "Add" and ChildPreKeys, and verify history through Adicionar. That looks like an invoice flow, not the order flow this service runs. With loose mocks, a setup the service never hits just returns a default value. So these tests can pass or fail for reasons unrelated to what they claim. Once the lookup type changes, each setup for the integration-key lookup has to use Orders and PreInvoice, or the mock silently answers with a default.

I'll rewrite the parameterised add test around what the service should do. The integration-key lookup returns SemDocumentoSap, and the apportionment holds no order, so the service must create one. CreateDocument(marketing, Orders) returns a known document, and AddDocumentAsync is matched by reference to that instance. DocumentExistAsync on Orders with DocumentoCriadoId then controls the branch.

In the case where the order is read back, the result should carry DocumentoCriadoId and PreInvoiceStatusEnum.Approved, and SaveFile should never be called. In the case where it is not read back, the service should throw DocumentNotFoundException. Before that error reaches the caller, it should still record history through SaveHist for the apportionment whose id is RateioId, and store the payload through SaveFile exactly once. That pins down the rule that a failed read-back is an error, but one that still leaves a trace. I'll give the apportionment Id = RateioId directly, because the line-matching data existed only for the ChildPreKeys check, which I'm dropping.

The try/finally that cleared PayloadCaptureResolverContext summaries guarded the old StorePayload verification. The new test verifies SaveFile and SaveHist instead. I still need to confirm this path doesn't fill that shared context before I drop the cleanup, or state could leak into later tests. The two simpler tests need their comments corrected from "invoice" to "order" and their lookup setups switched to Orders and PreInvoice. The first returns DocumentoExistenteId and expects Approved with nothing posted. The second returns SemDocumentoSap and expects the apportionment's stored order entry. Without that switch, both would silently stop exercising their branches.

Other callers or tests that stub the lookup with PreProvision probably need the same update, and I'll search for them. The doc comment on the parameterised test also has to change. It now says both cases behave the same, but they will now diverge.